Resetting traffic rule statistics does not clear the numbers the rule-stats endpoint shows whenever the node manager supplies its own rule engine, because the reset works on a different engine. The reset should clear the same statistics users read. Separately, the online peer count in the traffic summary should start from zero before peers are counted.

Right now ResetTrafficRuleStats resolves ITrafficRuleEngine straight from the service provider, and its own comment admits it ignores the engine that NodeManager.GetTrafficRuleEngine returns. The stats endpoint reads the NodeManager engine when there is one, so a reset can report success while the displayed counters stay the same. I'll resolve INodeManager, cast it to the concrete Client.Services.NodeManager, take its engine, and fall back to the DI-registered ITrafficRuleEngine if that is null. This mirrors the lookup order the stats endpoint probably uses (that still needs a look), so both endpoints agree. If neither engine resolves, the existing null check handles it. A test should register a NodeManager engine that differs from the DI one and check that the reset clears the NodeManager engine's stats.

In the summary code, totalPeers is set from peers.Count just before the loop over peers, but onlinePeers is not reset at that point. I'll set it to 0 there so the loop counts from a clean start. It is worth testing that the online count never goes above the number of peers.